The panel service no longer builds. The I2C slave enum now names its members AirSensor1st, DistanceSensor1st, BrightnessSensor1st and BrightnessSensor2nd, and SignalRMessageModelEvents is now a namespace rather than a class. The reset handling that re-enables sensors still uses the old names and a static import. It needs to compile again and re-enable the right sensors after an I2C slave reset, including the second brightness sensor.

The reset handler switches on EI2CSlave and uses members named Distance, Brightness and Air. The enum now holds AirSensor1st, DistanceSensor1st, BrightnessSensor1st and BrightnessSensor2nd. The file also uses a static import of SignalRMessageModelEvents, which no longer works once that is a namespace. Other services have switched to a plain namespace import or an alias, so I'll use a normal using here, which keeps references such as EBradeTraEvent unqualified.

For the switch, I map Distance to DistanceSensor1st and Air to AirSensor1st. For brightness, I map to BrightnessSensor1st and also add BrightnessSensor2nd. Without it, a reset of the second brightness sensor would probably fall through and never re-enable anything. Both brightness cases and the air case go to EnableBrightnessSensor, and only when IsBrightnessSensorOn is set, which matches the existing comment. The distance case stays gated by IsDistanceSensorOn. A test should check that a reset of each of the four slaves calls the expected enable method, and that nothing is enabled when the setting is off.